Platform checks across the app compare Device.RuntimePlatform against the hand-typed literal "Android". Font sizes, grid column widths, list row behaviour and the phone-call confirmation dialog all depend on these checks. A typo or casing mistake in any one of these strings would compile cleanly and silently send Android down the non-Android branch. We want every such check to compare against the platform identifier that Xamarin.Forms itself provides, so the intent is explicit and stays consistent with the framework. Runtime behaviour on Android and on other platforms must stay exactly as it is today.

In this custom view there are three places that build a pair of labels, a bold "label" label and a plain "value" label. Each one sets FontSize with the ternary Device.RuntimePlatform == "Android". When the ternary is true it picks Device.GetNamedSize(NamedSize.Small, typeof(Label)). Otherwise it picks NamedSize.Micro. That makes six comparisons against the bare string "Android" in this file. The same pattern repeats in the other views and pages, where it drives font sizes, the distanceGrid column widths (90 vs 80, 70 vs 50), hasUnevenRows, and whether a ConfirmAsync prompt appears before a phone call.

The problem is not a current bug. The literal happens to match what Xamarin.Forms reports. The problem is fragility and duplication. The string is retyped in many places, so a future "android" or "Andriod" would compile and quietly misbehave. Nothing in the code says that this string is meant to match a framework value. Xamarin.Forms exposes the platform name as the constant Device.Android, and RuntimePlatform is documented to be compared against it. Using it ties each check to the framework's own definition.

One alternative is a project-level helper such as an IsAndroid property. That would add a new abstraction when the framework already supplies the constant. I prefer the smallest substitution that keeps each expression readable in place. Another route would be to replace the ternaries with Device.OnPlatform, which one page already uses for rowHeight. OnPlatform is deprecated, though, and would reshape every expression, so I leave that call alone. I keep the edit strictly mechanical: "Android" becomes Device.Android and nothing else moves. The Small/Micro choice, FontAttributes, alignment and TextColor all stay exactly as they are.

On edge cases: Device.Android is a const string, and I expect it to equal "Android". If so, the == string comparison gives identical results on every platform, including iOS and any UWP target, which keep taking the else branch. I should confirm the Xamarin.Forms version in use defines Device.Android. It probably does, since RuntimePlatform and these constants were introduced together. I should also watch for comparisons that differ in casing or use Equals, because those would not be plain text matches.

This file is one of many. The same replacement is needed wherever RuntimePlatform is compared to a literal. That covers the other custom views with ParamLabel/ValueLabel, the pages with list and grid layouts, the clock labels, and the phone-call branch. A project-wide search for RuntimePlatform == " should turn up the rest, including any "iOS" literals that deserve Device.iOS. The leftover Device.OnPlatform call stays as it is for now.

There is little to unit-test beyond the invariant. On an Android runtime, these labels should still get the Small named size, and elsewhere the Micro size. A lightweight check could assert that Device.Android equals the string the tests expect for RuntimePlatform on Android. Otherwise the main verification is that the build succeeds and Android screens keep their current font sizes and column widths.